Updating a PLC that already has SoftMotion enabled can lose the axes under its General Axis Pool. This covers two cases: a plain enabled PLC updated to a newer plain type, and a plain enabled PLC updated to a motion type that brings its own explicit axis pool connector. The device comes back enabled with its libraries, but the drives the user added to the pool are not reliably carried over. After any such update, every axis should sit below the new pool in its original order, so a routine device update never forces users to rebuild their motion configuration.

Today the update tests check less than they should. After updating an enabled plain PLC, the test confirms that the device is enabled again with the implicit 1278 Common.SoftMotion.GeneralImplicit connector and the SMX libraries. It then only asserts that "PLC/SoftMotion General Axis Pool" can still be found. The motion-type case checks the explicit 1279 connector and the libraries on a PLC that was never enabled and had no axes. Only the motion-to-plain direction checks that axes end up below the new pool. So the two plain-source paths have no coverage for axes, and I want those paths to keep them.

The test fixture needs to look more like a real installation. The axes in the existing test are type 7000, which is just an arbitrary device. The host settings declare DriveModuleTypes=1320, so real drives should be 1320 devices. In the fixture, the axis pool device 1249 "0000 0001" also declares no parent connector, so its tree line carries no connector entry. I am adding a device section to the test Host.ini that gives it ParentConnectors=1279 Common.SoftMotion.General. With that, the pool prints "- connector 0 1279 Common.SoftMotion.General parent" beneath itself, which is where the axes plug in. This also changes the expected text in the existing motion-to-plain test. Its assertion has to include that connector line, and it should use the same two drives.

Three tests now build the same two axes, AxA and AxB, both type 1320. I will share them through one helper that produces the "add device … under" commands for a given pool path, and one constant holding the expected indented tree lines. The expectations then cannot drift apart between tests. I prefer asserting on whole tree fragments with Assert.Contains over probing single nodes with Find. A fragment pins down parentage, indentation and order together, and order matters because the axes must come back as AxA then AxB.

For the enabled plain-to-plain update, the test should assert that the axis pool line, its 1279 connector line and both axes appear together directly under the PLC. The Find-based existence check then adds nothing and goes away. For plain-to-motion, I want two devices in one project. The first is PLC, which is never enabled. It should still get the explicit connector, its ExplicitConnector object and the libraries, as before. The second is E, an enabled 4096 device with axes in its implicit pool. Updating E to 0x1006 should show it enabled with the 1279 connector, then the "connector SoftMotion General Axis Pool" node, then both axes directly below that node. Having both devices in one run also checks that updating one PLC does not disturb the other's pool or axes.

The edge cases I care about are these: order is kept across the move, and axes land under the explicit connector rather than under a leftover pool device. I also need the hex type argument 0x1006 to still resolve to 4102 in the output, and the never-enabled device to stay axis-free.

The update code itself will probably need a look. In the enabled-to-motion path it has to move the children of the old implicit pool under the new explicit connector before the old pool is dropped. In the enabled-to-plain path it has to make sure the recreated pool keeps its axes and does not start empty. Those are the behaviours these tests are meant to pin down.